The form-filling routines for the multi-public-expense invoice (様式第四複数公費) and the related service certificates open their workbook from the root of C:\, but the filled result is saved to the user's Documents folder. So the workbook has to exist in two places, and writing to C:\ often isn't allowed. These routines should open the same per-client, per-month file in Documents that they save to.

Right now the routine builds filePath as "C:\居宅サービス介護給付費明細書（様式第四複数公費）(" plus 氏名.Text, "_", cbo実施年月.Text and ".xlsx", then opens it writable. Near the end it builds buf with the same file name under Environment.SpecialFolder.Personal and calls SaveAs on ActiveWorkbook. The comment there says the C:\ template is left unchanged. The two paths disagree only in the folder. Opening from the drive root needs a file placed there by hand, and on many machines users cannot write there. The file name pattern is already identical, so the fix is to build the open path from GetFolderPath(Personal) too. I'm not adding a separate templates location.

With one path, SaveAs now writes to the file that was opened, so it overwrites in place. The comment about leaving the C:\ template untouched becomes false and needs rewording to say the close saves to the Documents file again. Open will now fail if the Documents file is missing. Something earlier probably creates it there, and that is worth checking. The same edit applies to the sibling modules, such as サービス提供証明書17 and 様式第五複数公費3. A test should confirm that the opened path and the saved path are the same Documents file for a given name and month.